Every test starts a new run of the game in the same test process, but scripts from earlier runs are still subscribed to the game's static events and keep answering them. Only the achievement tests guard against this. Every test, and every restart, should begin with a clean run. The slot rule tests should cover slot rules only.

Today AchieveTests protects itself in its constructor and after Restart by nulling the static non-public fields of OfflineAchieveManger. That only covers one class. Any other type with a static event keeps the handlers of scripts from earlier runs, so tests can pass or fail depending on what ran before. I am moving the reset into GameTest. It runs before Game.Start in the constructor and in Restart, and it walks every type in GameData's assembly and nulls the backing field of each static event. Looking events up by name, rather than nulling every static field, leaves other static state alone. Where no matching field exists, the lookup returns null and nothing happens. AchieveTests then drops its own copy and the System.Reflection using.

In SlotRuleTests, TimeEventsFireAfterTheirDelayAsOftenAsAsked drives TimeEventMgr directly and asserts a firing order. It tests the timer, not a slot rule, so I am dropping it from this class. Whether the timer needs coverage somewhere else still needs a look.